The math helpers in CWMath are hard to read. One parameter of ConvertMousePos is named just `gg`. Literals that are already floats are cast to float again. The XZ squared-distance helper puts its result in a temporary only to return it on the next line. I want this cleaned up so the intent is obvious at a glance. Every return value must stay exactly the same, because callers depend on these conversions and distances.

ConvertMousePos takes a GameObject named `gg` and forwards its transform.localPosition to the Vector3 overload. The name says nothing, so I'm renaming it to `gObject`. That is local to the method. C# callers that pass the argument by name would need a look, but positional calls are unaffected. The two screen-conversion methods wrap constants like 1280.0f, 720.0f, 640.0f and 360.0f in (float) casts. Those literals are already float, so the casts are noise. I'm keeping the (float) on Screen.width and Screen.height. Those are ints, and the cast makes the float division explicit. With a float literal as the other operand the result would be float anyway, but the cast does no harm and documents intent.

The squared-distance method computes the XZ sum of squares into `_fX` and then returns it. I'm returning the expression directly and keeping the comment about ignoring height and skipping the square root. None of this changes arithmetic: same operands, same order, same float precision. That is why I'm not touching the ratio logic or the 1280×720 reference. A quick test should still pin down behavior. At a known screen size, round-tripping a position through both conversions gives the original back. The distance helper returns, for example, 25 for points differing by (3, anything, 4).